Tween code calls the tween manager through a scatter of entry points: modifyCommonSpeed, stopTween, playTween, destroy, runTween, add, free and start. Ease functions are spelled linear, floatFunction or Easings.Linear. Callers should use one start call, one removal call and one linear ease, so tween behaviour is predictable and testable.

In the force-move code, the path case builds its tween with EaseFunctions2.linear. In the non-linear branch, after Rewind, the tween goes through TweenManager.modifyCommonSpeed and only then to the entity's TweenController via AddTween. modifyCommonSpeed is one of several names callers use to hand a tween to the manager. Others include playTween, runTween, add and start, and the removal side has stopTween, destroy and free. I am settling on addTween for starting, removeTween for stopping, and EaseFunctions2.Linear for the linear ease, so every call site reads the same way.

Here I switch the path tween to EaseFunctions2.Linear and register the rewound tween with TweenManager.addTween. The TweenController registration stays as it is. Whether modifyCommonSpeed did anything speed-related beyond registering still needs a look, so that no speed scaling is silently dropped. Every other caller has to move to the same names. Tests should check that an added tween steps each frame through its ease, reaches its end value, fires its completion callback once and is then no longer running. They should also check that groups run their tweens in order.